The iPad start-up and menu code needs to ask the settings component a few questions that it cannot answer today. These are whether to reconnect automatically on start, whether to go straight to Wi-Fi when Bluetooth isn't available to the scan tool, and what the general preferences are. It also needs a single call that loads any saved communication settings and gives them to the scan tool. Without these, the saved adapter address never reaches the scan tool when the app starts.

Today the settings component knows where the communication settings file lives and can write it in CSV v1. Nothing in it, though, both reads that file and passes the result on to ScanTool. Callers would have to reach separately into BlueDriver, CommonConnectionHandler and Preferences.Current. I'd rather expose thin internal properties here. RestoreConnectionOnStart wraps BlueDriver.AutoConnectEnabled. AssumeWifiConnection is true when IsConnectionMethodAvailable for Bluetooth returns false. General returns Preferences.Current.General. None of these cache anything, so each read reflects the live value.

For loading I'll add Load(). It checks that the file at CommunicationSettingsFilePath exists. Only then does it call LoadCommunicationSettings and assign communicationSettings to ScanTool.CommunicationSettings. Without the existence check, a first run with no saved file would probably fail or overwrite the scan tool's defaults with an empty object. When the file is missing, Load leaves the scan tool alone. The start-up code still needs a look so that it calls Load before connecting. A test should reset ScanTool.CommunicationSettings to a fresh instance, save an adapter address (127.0.0.1 and a TCP port), call Load, and assert that both the IP address and the port came through.